Some local variable names in the sync view-models do not say what they hold, and that makes the code hard to follow. In the server sync task, the flag that records whether every device accepted the begin-sync request is named after an M13 message, yet the log line it sits beside says S41. The snapshot of pending device Guids is named as if it held device objects. Other files have the same trouble. I want these locals renamed so each name matches what it holds, with no change at all in behaviour.

In the server sync task, when the group has no password, the code copies syncDeviceCol into a list. It seeds a boolean with whether that list is non-empty, then ANDs in the result of serverNetWork.BeginSync for each device, and moves to CollectDestinationData only if every call returned true. The boolean is called sendM13Success. The console line next to it prints "Send S41", so a reader sees two different message labels and has to work out which one is meant. What the flag really answers is whether sync began on every device, so I'm renaming it allSyncBegun. The password-confirm handler in the group view-model runs the same loop under the name masterFlag. I'm giving it the same new name so the two places read the same way.

Further down, the method that pushes local update items to devices snapshots PreDestSyncDataDevices into an ObservableCollection<Guid> called stdcol. Elsewhere "std" means a SyncTaskDeviceServer, and the loops over this collection do load a SyncTaskDeviceServer named std from each Guid. So stdcol suggests device objects when the collection actually holds Guids. I'm calling it deviceGuids and updating its four foreach loops: the delete branch, the created/changed branch, the local-delete branch and the exception fallback. The comment about why the snapshot exists, that the completion handler removes Guids while the method loops, still applies unchanged.

While I'm at it, I'm fixing the same kind of naming in related files. The group-name regex regextest becomes groupNamePattern, and a LINQ result called idList becomes groupNames, because it yields group names and not ids. In the client, a local named clientGuid actually holds clientModel.Server.DeviceGUID, so it becomes serverGuid in the three handlers that compare it with the event Guid. The client's tmpPath holds the Debug output directory, so it becomes debugDir in both places where the data dump is printed.

These are renames of locals and one private static field, so nothing outside the class can see them, and a build will catch any use I miss. There are no edge cases to reason through because the logic doesn't change. The empty-list case still leaves the flag false and takes the error branch, and the snapshot is still taken before the loops. Existing tests, if there are any around the state change to CollectDestinationData or the item-push branches, should pass as they are. No new test is needed beyond confirming that the project compiles.